The SSP game controller is hard to read because of its local variable names. The same JsonData local is reused under different meanings: the question being built, the upload payload, the per-attempt record. Box indices are called index2, value and value2, and the reset loops use num and num2. Please rename these locals so each name says what it holds, and match the naming used in the sibling assessment controllers (PAL, IST) that are being tidied the same way. Behaviour, JSON keys, scoring and upload contents must stay exactly as they are.

Right now SSPGameController works, but its local names carry no meaning. CreatQuestion builds a JsonData called jsonData and sets "question", "span", "presentationmode" and "memorydelay" on it. The results coroutine builds a second, unrelated jsonData holding assessmentid, answerlist, times, gender, age, correctrate, averagetime and score, and passes it to UploadAssessmentData. The attempt loop creates a JsonData named js for each pass and hands it to ShowSingleQuestion. The grid layout loop reads locationorders[i] into index2. The forward and reverse presentation loops read a box index into value and value2. The cleanup at the end of the question resets imgeslist2 and boxeslist2 with counters named num and num2. Choose takes a RectTransform named obj.

The problem is only readability, plus consistency with the other controllers. PAL and IST are being renamed in step: data for the question object, payloaddata for the upload object, and descriptive names such as problem, trial, textures and boxes. I want SSP to use the same words. Then the question builder reads as data, the upload object as payloaddata, the per-iteration record as attempt, and every location index as box, whether it comes from locationorders directly, through stimulusorder, or as Choose's parameter.

I'm keeping this a pure rename and not restructuring. The forward and reverse presentation loops are near copies, and the three branches in the layout loop (i < 9, i < spannumber, else) differ only in the SetActive argument. Folding them together is tempting, but it would mix a behaviour-sensitive refactor into a naming pass. The yield timing in the presentation loops (the 3 second wait between reveal and cover) must stay exactly as it is. So the control flow stays the same and only identifiers change.

I need to check scoping so the reuse of names compiles. Using box in both the forward and the reverse loop is fine, because each is declared inside its own for body in separate if/else branches. The two cleanup loops can both use i because their scopes are sibling for statements. The enclosing method already has a parameter or local named data, passed to RecordOperate, so I must not pick data for anything there. In CreatQuestion, data is new and does not clash with index or mode. Renaming Choose's parameter from obj to box is a source-level change only. The name shows up in the method signature, so I should probably check whether anything refers to the parameter by name, such as named arguments. Unity button hookups bind by method name and argument value, so they probably don't care.

The JSON string keys must not change. That includes the odd spelling "Assessmentname" and the keys the server expects. Only the C# variable names move. The arithmetic for correctrate, score (150f * correctrate * spannumber / 12f) and averagetime, with its zero-correct guard, stays as it is. The Color and Color32 values stay too, including new Color(255f, 255f, 255f, 255f). That looks like it was meant to be 1f, but changing it here would alter visuals, so it is out of scope.

To verify, there is no behaviour to assert beyond "nothing changed". A good check is that the upload payload for a fixed run keeps the same keys and values before and after. CreatQuestion should return the same span, presentationmode and memorydelay for given inputs. Choose should still set choosed to boxeslist2.IndexOf of the clicked box. A play-through in both forward and reverse modes should show the same box highlighting order and reset every image and sprite afterwards.